The COM interop interfaces declare their type-library flags as bare numbers such as 4304, 4288 and 64. Nobody can tell from these what the flags mean without doing the arithmetic. I want them written readably, with exactly the same flag values, so the interop contract stays unchanged.

IEwProjectEntity3DManagerX carries TypeLibTypeAttribute((short)4304). That is 0x10D0, which breaks down into dispatchable (0x1000), non-extensible (0x80), dual (0x40) and hidden (0x10). Some of its siblings use 4288, the same set without hidden, and members use TypeLibFuncAttribute((short)64), which is the function-level hidden flag. Some doc comments already explain this by saying "flag 64". I will spell each value out as an OR of the TypeLibTypeFlags or TypeLibFuncFlags enum members. The attributes have constructors that take those enums, so I don't need to keep the short casts. The emitted values must stay identical. Note that hidden means 0x10 at type level but 64 at function level, which is easy to mix up.

The enum names are written unqualified, while the attribute names are fully qualified. So each file probably needs a using for System.Runtime.InteropServices, or the enum names need qualifying; I still need to check that. A useful test is a reflection check asserting that each interface's TypeLibTypeAttribute.Value and each member's TypeLibFuncAttribute.Value match the old numbers. The same applies to the other interop files, including ones not yet touched.